The view model for a management-of-change crew detail row does not expose the crew member's ID, and it has no way to mark a crew member for removal. Screens that list crew on a change request need the ID bound and a tick box to take a member off the selection.

Today the crew detail view model wraps an entity whose doc reference is MocCrewDetail. It surfaces fields like IsDeleted through the usual Set pattern, but CrewId is not available for binding. I plan to add a CrewId pass-through that follows the same shape as the other entity-backed properties, in the same way the berth and expenses summary view models are getting CrewId. The getter reads Entity?.CrewId so a null entity just yields null. The setter writes only when Entity exists and the value differs, then raises the change and calls AddConditionalIsDirty.

The removal tick is UI state only, so it gets a plain backing field, _isCrewRemoveCheck, set through Set. It is not written to the entity and does not mark the row dirty. Whatever acts on that tick lives elsewhere and still needs a look. A test should pin down that setting CrewId to the same value raises nothing, that a null Entity is tolerated, and that toggling IsCrewRemoveCheck raises its change notification.